Double-clicking an Enviro (colour scene) panel opens nothing that leads to its style, new page picture or picture download screens. Users need a way in from the panel itself, and the new picture screen must know which panel it works on. Otherwise it cannot read that panel's layout and pages, and it has nowhere to keep the uploaded pictures.

The new picture form is constructed with a page name, a device type and stored pictures. It holds fields for SubnetID, DeviceID and TmpEnviro, and it has readPanleStyle and SetPageInfo for reading the layout and listing pages. Nothing in what I can see sets the panel's address or model from outside, so a host that opens a fresh page has no way to point the form at a device. The style and download forms already take the name and the EnviroPanel in their constructors. Changing this form's constructor would probably ripple into its existing callers, so I'd rather add an internal SetDevice that the host calls before Show. SetDevice takes the "subnet-device" part before the backslash, parses both bytes, stores the model, and calls SetPageInfo only if readPanleStyle succeeds. Selecting the first page then fills the key rows through cbPage_SelectedIndexChanged.

Alongside this, the dispatcher needs a case for the Enviro panel types. That case builds the model, and a small host form gets three buttons, one for each of the three forms. The tests should go through the host the way a double-click does. For the new picture form, layout 14 should give a single "Page-1" entry, and an uploaded background should end up held by the EnviroPanel model.